Copying a parser layout empties the field rows of the layout it was copied from, so the original loses its fields. While editing, an unnamed row that lies past the end of the test line is still checked and moved out of its slot, and the shown test line length goes stale when the test line changes.

The copy constructor builds m_fields with new List<FieldsGroup>(_data.FieldsArr). That copies only the list, so both layouts share the same FieldsGroup objects. The following group.Vars.Clear() then wipes the source's rows. I will build new groups from each group's CondValue and FieldsType, keeping Example. A test should check that the source still has all its rows, that the copy has the same EnumNames, and that CondValue survives. Rows may have a null Var, so Clone in the item classes must cope with that too; it probably should fall back to a str Var.

In the length pass, LengthValidation() is called twice. The Empty filter then runs on _notValid, but the length list itself still holds Empty rows, and that list goes to RemoveNotValid. So unnamed rows get swapped out of their slots. I will filter length first and add that one list. One check returns false at the end without setting a reason. It will set WrongCondition to ParserError.WrongPosition. Setting the test package should also raise TestPackageLength.